When the Lightroom plugin connects from a different catalog than the one the agent is paired to back up, its renditions and gallery exports still get uploaded under that other catalog. The agent should upload plugin content only for the catalog it actually backs up, and otherwise drop it.

Right now both the gallery-export loop and the rendition handler choose the catalog as `_bridge.Hello?.CatalogPath ?? CatalogPath`. So whatever path the plugin announces in its hello wins, even if it is some other `.lrcat` the user has open. Then `UploadGalleryExportAsync` or `UploadPluginRenditionAsync` sends the content tagged with that foreign catalog, and the service probably ends up registering a catalog nobody paired. I'll move the decision into one helper, `ConnectedCatalog()`, and call it from both sites. It should return a catalog only when the plugin's announced catalog matches the one being backed up, and null otherwise. Both call sites already treat null as "skip the upload", so no other handling changes there.

I still need to decide two things. The first is how to compare paths, since casing and normalization may differ. The second is what happens before any hello arrives; keeping the old fallback to `CatalogPath` there is probably reasonable. The rendition file should still be deleted after a skip. A test should connect with hello for `Other.lrcat` and send a rendition. It should then wait for the file to disappear and assert the service never registers that catalog path.